In the chi-squared goodness-of-fit results for the LN2 distribution (and the other distributions), the five rows do not line up with the class-interval rules. Sturges is never used and the rows are shifted by one. Row r should use the r-th rule, matching the order of ctlFitDist's class rule combo, so that users read the right result.

In this module the loop runs `i` from 1 to 5, but each branch tests `i + 1` against 1 through 5. So `i = 1` picks Scott, `i = 4` picks Shimazaki_Shinomoto, and `i = 5` matches no branch at all. That leaves `intm1` holding whatever it held before, probably the previous iteration's rule. Sturges is never reached, and every row is one rule off. I fix this by testing `i` itself, which maps row i to the i-th rule in the combo order. I prefer that to running the loop from 0, because other code probably indexes the goodness-of-fit rows from 1.

The same `+ 1` slip appears in dist_PE3, dist_GAM and another fitting routine. I correct all of them together, and I rewrite the comment in that routine that described the shifted mapping. A test should load a data set where the five rules produce distinct class counts. Then, for every distribution and every enabled estimation method, it should check that `GoodnessOfFit(r, k, 5)` equals the `NumInterval` of the r-th rule. This pins both the order and the presence of Sturges.